The rights operations (adding or removing a role's rights on a catalog or reference, and recalculating all rights in storage) should report 100 percent once they finish, whether run synchronously or asynchronously. Progress bars in clients rely on this final value to show completion.

Each of these operations is an IAsyncOperation with a Percent property. Callers can finish one by calling Execute directly or through the test class's Run helper, which probably drives it asynchronously. The existing rights tests check side effects, such as the CurrentUserCanEditReferenceStructure change notification, but nothing checks where Percent ends up. An operation that spreads progress over several steps could stop short of 100 through rounding or a skipped last report, and nothing would catch it. I want that guarded for every rights operation, not only the one a user happens to notice.

The test should build a catalog with nested groups (Bolts containing Hex bolts, plus Nuts) so that progress spans more than one item. It then runs catalog and reference AddRightAsync and RemoveRightAsync for a new role, plus Storage.RecalculateAllRightsAsync, and asserts Percent equals 100 for each. I loop over both execution paths and create fresh operations on every pass, since an operation object is probably not meant to be run twice.